Reading back a serialised non-generic dictionary goes wrong when an entry has a null value. The self-closing entry element throws the reader off, so the following entries are misread or reading fails. Untyped dictionaries with null values must round-trip through XML with every key and value intact.

The loop reading the untyped dictionary reads the "k" attribute and calls ReadPastAttributes. It then checks whether the reader is on a "v" element that is not an end element, reads the value if so, stores it, and always finishes with reader.ReadEndElement(). An entry written with a null value is probably a self-closing element with no end tag. In that case the reader is no longer on the entry once ReadPastAttributes returns, and the value check can land on the next entry's content. The unconditional ReadEndElement then fails or consumes the wrong node.

Checking "v" more strictly is not enough. The dependable signal is reader.IsEmptyElement, and it has to be captured while still on the entry element, before ReadPastAttributes moves off it. With that flag I skip both the value read and the closing ReadEndElement, and store null under the key. The test should build a LinkedDictionary so insertion order puts a null entry between two populated ones. It should round-trip the dictionary through WriteDictionary and ReadDictionary and compare the counts and every key and value.